When sending an email fails partway through, the mail sender logs the error and returns a failure result. It leaves its activity-result handler still subscribed, and any temporary attachment files it prepared stay on disk. A failed send should clean up after itself like a completed one does. Otherwise stray handlers can fire on later results and temp files pile up.

Right now the send method declares the MainActivity local inside the try block. It gets it from ActivityHolder.r(), then subscribes ReturnFromApp to ActivityResult before starting the activity. If anything throws after that subscription, the catch logs through ZestHolder.r and returns Task.FromResult with a lookup string. Nothing unsubscribes, so the activity keeps a handler that could later try to complete a stale sendCompletion. Any files prepared for attachments are also left behind. CleanUpFiles probably runs on the normal completion path, but I still need to confirm that.

To fix this, I'll hoist the activity variable above the try and initialize it to null so the catch can see it. In the catch I unsubscribe only when it is non-null, because failures before ActivityHolder.r() returns never subscribed. Then I call CleanUpFiles. That call must tolerate no files having been created yet, and I need to check that it does. A test should force a failure both before and after subscription. It should assert that the failure string is returned, that no handler remains on ActivityResult, and that no temp files are left.